The T-Cube laser source UI assembly gives callers no supported way to get a ready-to-use control for a connected device. A host application has to build the model and view-model itself, initialise it with the startup settings mode, and pick the right view. This should be a single call that returns a full-size control or a compact control. The same should be possible for the sibling device UI assemblies.

Today the TCubeLaserSourceUI class only exposes RegisterDevice, which wraps TCubeLaserSource.RegisterDevice. Building a usable control means knowing the internal pieces. The caller wraps the TCubeLaserSource in a TCubeLaserSourceModel, creates a DisplayViewModel with the right DisplayTypeEnum, calls Initialize with a DeviceConfiguration.DeviceSettingsUseOptionType, and then creates the matching view. I want two static entry points that do exactly this and return a DeviceUserControl. The large one uses DisplayTypeEnum.Full with TCubeLaserSourceView. The small one uses DisplayTypeEnum.Small with TCubeLaserSourceSmallView. That needs usings for DeviceManagerCLI, the Model namespace and the Views namespace.

Static factories fit the existing static RegisterDevice style better than an instance API. I am adding the same pair to the KCube laser source, TCube TEC, TCube laser diode, TCube inertial motor and KCube solenoid UI classes. Some of those have no separate small view, so their small factory returns the normal view with a Small view-model. Initialize runs before the view is built, so the view binds to an initialised view-model. Tests should check the control type for each call, that the view-model carries the requested display type, and that the startup settings mode reaches Initialize.